The switch-statement converter keeps its own private copies of small text helpers: finding the next code line, matching a closing parenthesis, and finding where a string literal ends. Other converter classes have their own copies of the same helpers, so the copies can quietly drift apart, and a fix in one place does not reach the others. The switch converter should use the project's shared helpers and behave exactly as it does now. Its summary comments are also stale. They should describe what the conversion really does today: arrow labels, enum-qualified constants, merged fall-through cases and "pass" bodies.

Today `_g638` carries its own copies of several helpers. `NextCodeLine` skips blank lines, lines that are exactly "ignore", and lines starting with "//". `FindClosing` walks from an opening parenthesis, jumps over quoted literals through `LiteralEnd`, and returns the index of the matching ')', or -1. `LiteralEnd` steps over backslash escapes, returns the matching quote, and falls back to the last character when the literal never closes. The class also has two loops that count braces line by line in exactly the same way. One is in the method that walks to the end of the switch body, the other in the label pre-scan.

This matters because the same helpers are copied in other classes, such as `TypeNames` and `Unconverted`, and those classes are moving to the shared versions too. If this class keeps its private copies, later fixes to line skipping or literal handling will miss the switch conversion. I will route the calls through the shared ones: `CodeParser._g1490` for the next code line, `Brackets.FindClosingBracket` for the switch header's parenthesis, and `CodeText.FindStringLiteralEnd` for literal ends.

I keep `LiteralEnd` as a thin wrapper rather than calling the shared function everywhere. That is because `StripLiterals` still relies on its contract: when a literal is unclosed, it returns the last index instead of -1. Since the shared function signals an unclosed literal with -1, the wrapper maps -1 to `text.Length - 1`. The duplicated brace loop becomes one private `CountBraces`. It takes depth and opened by ref, so the state still carries across lines, and it returns `opened && depth <= 0`, which is the same break condition both callers used.

The equivalence needs checking in a few places. `_g1490` should skip the same lines `NextCodeLine` did, including the literal "ignore" marker and "//" comments. If it does not, fall-through merging and `UnwrapCaseBlock`'s search for "{", "break;" and the next label would change. `FindClosingBracket` must match from the bracket at the given index, skip quoted literals, and return -1 when unbalanced. Otherwise a header like a switch on `s.charAt(')')` would take the wrong expression. `FindStringLiteralEnd` should treat backslash escapes the way the old loop did, so that an escaped quote does not end the literal early.

The summary comments also get brought up to date. The class comment now says that arrow labels are rewritten to the colon form and that bare constants of an enum switch are qualified with the enum type. The comment on `Copyright_LorriVik_g646` drops the "no label uses '->'" condition and instead states that the switch must have labels, and that a bare name is excluded because it would be a capture pattern. I still need to confirm that the existing label handling matches these words before I finalise them.

Tests should show that behaviour is unchanged. I would cover a switch header whose expression holds parentheses or a ')' inside a string or char literal. I would cover fall-through labels with comment lines and "ignore" lines between them, and a case body wrapped in its own braces followed by `break;`. A switch whose case bodies contain nested blocks should end at the right line, and a line with an unclosed quote should not throw or miscount braces. Both the match output and the if/elif output should be compared against their current results.